The backup workflow steps report warnings with BackupEvent codes whose names mix styles and describe the workflow step rather than the failure. Examples are BackupStepStopped_InformingDatabaseTaskRunnerFailed and COULD_NOT_REGISTRE_TRANSFER_GROUP. The steps should report consistently named events that say what went wrong, so the codes are readable and uniform everywhere.

In the step that tells the multi-database task runner that the backup has finished, the catch block adds the warning BackupEvent.BackupStepStopped_InformingDatabaseTaskRunnerFailed, logs, and returns ExecutionResult.Next(). The BackupEvent values are being renamed so each names the actual error. This one becomes ErrorInformingMultiDatabaseTaskRunnerThatBackupHasFinished. Sibling steps get the same kind of rename: cancellation-token removal, closing the transfer group, file removal, and transfer group registration. The step's behaviour is meant to stay the same: it still warns, logs and moves on.

The file's `using MSSqlServerBackup.Workflow.State` probably now brings a name into scope that clashes, perhaps a BackupEvent of its own, against the one from CoreStructure. Rather than fully qualifying every reference, I swap that using for an alias that imports only BackupInformationWriterFactory, the one type this file needs from that namespace. Other references to the old event names still need a sweep. A test should make a failing notification produce the new warning code and still continue to the next step.